This file compares and resets IntelliMemory status values using raw hex literals: one marks the data as not yet valid, the other means the feature is disabled. Nobody can tell what they mean without looking them up, and the same codes are repeated elsewhere, sometimes in decimal. The IntelliMemory code should express these statuses by meaning, consistently with the rest of the project, with no change in behaviour.

Right now intelliMemoryDataStatus starts as 0xA101F001. The request routine sets it back to that value before each fetch. getIntelliMemoryEnabledState checks the incoming status against 0x2101F003 to decide that IntelliMemory is unavailable. These are service status codes with fixed meanings: an invalid or not-yet-ready state, and a disabled feature. The same invalid-state value also appears as a raw literal in the telemetry code and, written in decimal as 2701258753u, in the benefit analyzer. That makes it easy to miss that they are the same code.

I'll use the shared status names from ConstantAPP_STATUS, _STATUS_INVALID_STATE and _STATUS_FEATURE_DISABLED, in all three places. I'll update the sibling data classes the same way rather than doing only this file. The numeric values must stay exactly the same. The field is a uint, but the status parameter in getIntelliMemoryEnabledState is an int, so I still need to confirm the constant types work for both the assignment and the comparison. A test should check that the initial status and the status after a reset equal the invalid-state value. It should also check that the feature-disabled status still sets _intelliMemoryAvailable to false.